The product object selector has several robustness problems when filters change or loading fails. Restoring the original list filter after a cancelled or failed filter edit does not fully refresh the list. The working list can end up tied to a lazy query rather than a settled snapshot. A failed product load leaves stale cached state behind. Matching a technical property value above every product's value throws instead of giving an empty result. The selector should recover cleanly and keep working in all of these cases.

Several small faults add up here. When the filter edit is rolled back, the code assigns `originalListFilterData` back onto `CurrentItem`, reloads `_currentFilter`, and calls `UpdateList()` with no argument. That probably skips a forced refresh, so the visible list may not match the restored filter. I want to pass `true` there. The parameter's exact meaning still needs a look at `UpdateList`'s signature. In the filtering path, `_list = filteredList` keeps whatever enumerable came in. If that is a deferred LINQ query, every later access re-evaluates it, and the results can drift from what `FindIndex` computed against. Materialising it with `ToList()` gives the selection logic a stable snapshot. It also means `Count()` and later index lookups agree.

In the product loading block, the catch logs the exception and rethrows, but `_productList` keeps whatever it held. The next caller may then treat a half-built or stale list as valid. I want to reset `_productList` to null just before `throw`, so the next access reloads it. That is probably how the lazy load path already detects an unloaded state, but I should confirm.

The technical property fallback is the clear crash. When no product matches the input exactly, it looks for the next value that `IsGreaterOrEqual` with precision 3 and calls `First()`. If the input exceeds every product's value, that throws. Switching to `FirstOrDefault()` and only narrowing `filteredListProperies` when `nextItem` is non-null leaves the list empty. The existing fallback after the loop then handles the empty result.

A test should feed an input above the maximum property value and assert that no exception is thrown and the result is empty. Another should check that a failed load causes a fresh load on the next access.